The CommandLink control leaks a native icon handle each time it shows a bitmap image. When an image is set and icon mode is off, the bitmap is turned into an icon handle that is never freed. Apps that swap images often, or create and dispose many command links, pile up GDI/user handles until the process hits its limit. The old handle should be released once the button has a new image, and the current one when the control is disposed. The control must keep working on Mono, where the native release call may be missing.

SetImage builds its image handle in one of two ways. When m_useIcon is false and m_image is set, it calls m_image.GetHicon() and sends that handle to the button with BM_SETIMAGE and IMAGE_ICON. GetHicon makes a new unmanaged icon that the caller owns, and nothing ever destroys it. Each call to SetImage therefore orphans one icon, and disposing the control orphans the last one. The handle from the icon branch is not made by SetImage, so I shouldn't free it. Only the handles I create with GetHicon are mine to destroy.

I'll keep the handle I created in a field, m_hicon. At the start of SetImage I copy the old value aside and clear the field, and I set it again only when GetHicon runs. I destroy the old handle after SendMessage, not before, so the button never points at a freed icon while it still shows it. If the image is removed (zero handle) or icon mode is switched on, the old bitmap-derived icon still gets freed. Dispose frees whatever is left, after base.Dispose has run, so the window is already gone and no longer uses the icon.

DestroyIcon comes from user32 through DllImport. On Mono that library or entry point may not exist, so a thin wrapper catches DllNotFoundException and EntryPointNotFoundException and does nothing. Otherwise cleanup would crash there. A test should call SetImage many times with a bitmap and check that the process handle count stays flat. It should also check that switching to icon mode never destroys the icon the caller supplied, and that Dispose after SetImage does not throw.